Position-level gamma and vega in the options UI come out positive for short positions as well as long ones. Short options should show negative gamma and vega, so that per-position figures sum to a correct net portfolio exposure and risk is not overstated.

Both properties compute a per-unit greek with CalcBSPriceAndGreeks. Gamma is scaled by m_DeltaMult twice, and NaN is replaced by zero. The result is then multiplied by Math.Abs(Position). That takes away the sign of the position, so a short contract gives the same gamma and vega as a long one. Any sum over positions then adds exposures that should offset, and the net greeks come out too large. Long options have positive gamma and vega, so the signed position alone gives the correct direction.

The fix is to multiply by Position directly in both properties. The NaN guard stays as it is. I should probably check how the other position greeks, such as delta and theta, are scaled, so the signs match across the board. I also need to see whether any display or aggregation code expects these values to be non-negative. A test should check that a short position gives negative gamma and vega equal in size to the long case, and that a zero position gives zero.